The shop, friends and options/extras screen tests reach their screens by cheating. They log in, wait on the title, and then overwrite the flow manager's next flow so the game jumps straight to the target screen. The home screen and its footer are never used. Now that leaving the home is supposed to work, these tests should go the way a player does: log in, let the home open, press the footer button, and use the back button to move between the options, the extras and the player info. That way the home and footer are covered too.

Today `LogInAndGoTo(flow)` starts a `GameServer` and stores the user id, password and tutorial chapter in `PlayerPrefs`. It then runs `StartMenu` until the title is showing (`FlowNo == 2`) and the manager's `m_next_flow_no` is 10. At that point it writes the wanted flow number into `m_next_flow_no` and waits for it. The comment gives the reason: the home's leaving belonged to issue 14. Because of this, every test here lands on its screen without the home ever running, and the footer is never pressed. The shop tests jump to 14, friends to 13, options to 510, player info to 15 and member missions to 150.

With the home now expected to work, I want the helper to log in, wait until `Screen is TortezaFlowHome` and its `m_anim_waitMode` reads `eEnd`, then press a footer button and reach flow `10 + footer`. The shop is footer 4, friends 3 and extras 5. I'll split the login part into `LogIn(Func<bool> until)`, because one test can't follow the new path. Member missions sits behind the live select, flow 11, which is issue 15's. That test keeps the title shortcut itself: it calls `LogIn` with the old title condition, sets `m_next_flow_no` to 150 and reaches 150. This keeps the shortcut in exactly one place, with a comment saying why.

`Footer` today only sends `TouchButton` to `m_main_menu`. A screen probably reads either the flow manager's own button or the menu's button under it, and I'd rather not guess which one each screen listens to. So `Footer` will press both. It looks up the `TortezaButton` in the manager's `m_btn_obj` and invokes its inner `UnityEngine.UI.Button` `onClick`, then sends the message to the menu as before. For back I'll use 9999, which is what the menu's `TouchButton` takes. In `m_btn_obj` it has to map to `TortezaFlowBase.MAIN_BUTTON_BACK_NO`, not index 9999, or the array lookup fails. Numbers 0 to 5 index the array directly.

Options is no longer a flow I can jump to. I'll go to the extras (15) and send `TouchButton` to the sixth entry of the screen's `m_btn_obj_tbl`, index 5, then reach 510. The options steps stay as they are.

The separate player-info test also began by landing on 15. Rather than log in again, I'll merge it into the options test, which already ends at 512. From there, one back reaches 510 and another reaches 15. Then the first entry of `m_btn_obj_tbl` opens the player info at 518, and the name-change steps carry on unchanged. This checks that back works twice through these screens. The merged test gets a name covering notices, the custom layout and the player name, and `NoScriptErrors` moves to the end of it.

The tests should pin down that each screen is reached only through real input. The home must have finished its opening animation before the footer press, otherwise the press may land while the home still ignores input. A footer press must reach `10 + footer`, and back must step 512 → 510 → 15. The shop, friends, options and player-info tests should pass along this path without any write to `m_next_flow_no`. The one exception is member missions, until its live select is done.